Nothing tests how the mod behaves when the Better Hammer add-on is absent. The add-on is loaded for the whole test run and cannot be unloaded, and the mod's hammer bridge looks for it only once per run. So "no add-on" has so far been left to the host example. I want a test showing that without the add-on the bridge answers as if nothing were selected: an empty selection, no piece selected, no grid snap distance, and showing the selection does nothing and does not throw. That keeps hosts without the add-on from breaking unnoticed.

The feature-safety tests already have a way to get a fresh copy of the mod, with static state of its own, beside the one the loader started. That is `SecondCopy`, a private class nested in `FeatureSafetyTests`. Its constructor reads the mod's assembly bytes and overwrites every occurrence of the module version id with a new Guid, so that Harmony tells this copy's patch methods apart from the loader's. It then loads the image into a new `AssemblyLoadContext`, writes a config file, redirects the console into a `StringWriter`, and immediately calls `SafePatcher.PatchAll` on the copy. Its `Call` helper can only reach public static methods of `BetterHoe.Core.SafePatcher`.

A fresh copy is exactly what the missing-add-on test needs. The bridge's one-time lookup of the add-on would, in a new copy, run again. If I take the hammer's entry out of `Chainloader.PluginInfos` first, the copy should find nothing. That lookup probably happens on first use of `HammerBridge`, but I still need to confirm whether it happens there or during patching. Either way, the copy's lookup must happen while the entry is missing. The cleanest path is to build the copy inside that window and call the bridge's statics directly. I don't need to apply the copy's patches at all.

Building the copy and applying its patches are therefore two separate steps. The constructor keeps only the loading and the console redirect. Patching becomes a separate public method that takes the config text, writes the file and calls `PatchAll`. The three existing feature-safety tests then construct the copy and patch it on the next line. Their behaviour stays the same, only spelled in two steps.

`Call` becomes public and takes a type name as well as a method name. A private helper keeps the existing `SafePatcher` calls short. I'm switching the lookup to `AccessTools.Method`, which finds non-public methods as well, so bridge members that aren't public can still be reached. The class moves out of `FeatureSafetyTests` to an internal top-level class, so other test classes can use it. I considered giving the bridge a test-only reset hook instead. That would add a seam to production code that exists only for tests, while the second copy already isolates static state.

Some edge cases need care. `Dispose` still calls `UnpatchAll` on both Harmony instances. For a copy that was never patched, that should be a no-op, though I want to confirm Harmony doesn't complain about an id with no patches. The console redirect still begins in the constructor and ends in `Dispose`, so a copy that is never patched still restores the console. `_thrown` remains a static shared across copies, which is fine while each test throws only one exception. The test must also put the hammer's `PluginInfo` back into the loader's list in a `finally` block, and clear the real add-on's selection there too. Otherwise later tests inherit a missing add-on or a stray selection.

The new test, in `HammerSelectionTests`, builds a wall at x -88, z -40 so it doesn't collide with the existing one at z -20, and selects it through the real add-on's API. It then asserts that the copy's `Selection` is empty, that `IsSelected` is false for that piece, and that `GridSnapDistance` is null, and it checks that `ShowSelection` runs without throwing. The file header comment should stop saying the add-on's absence is left to the host example.